When the upgrade screen opens, the "Did you know" tip is not shown correctly, either blank or failing, because the tip is picked before the tips list has been filled in. Players should see a valid random tip every time the screen opens.

In the setup method of scriptUpgradeScreen, after SetGold(GameManager.gold), showTip() runs first and only afterwards is the tips array assigned its set of "Did you know" strings. So when showTip runs on first opening, tips is probably still null or empty. It then either throws or shows nothing. On later openings it would only work if the array survived from before. The cause is plain ordering: the consumer runs before the data it reads.

The simplest fix is to call showTip after tips is assigned, at the end of the same method. I prefer this to adding a null guard inside showTip, because a guard would hide the bug and still leave the first screen without a tip. I still need to check whether showTip is called anywhere else before this method runs. A test should open the upgrade screen fresh and check that a non-empty tip from the array is displayed.